The request controller's completion paths copy `result.Html` into a throwaway local `strhtml` just to hand it to the completion callback. This adds noise for no benefit. Pass the response body straight through, with no change in what callers receive.

In two places, one in an inner branch and one in an outer branch, the controller sets the cookie from `result.Cookie` when needed. It then declares `string strhtml = result.Html` and immediately passes `strhtml` into a new `UploadStringCompletedEventArgs2` along with `new Exception("")`, invoking `e(this, requesttype, ...)`. The local is used only once and carries no transformation. It is pure indirection, so I can inline `result.Html` into the constructor call.

This is the same kind of tidy-up being done elsewhere, such as dropping redundant casts on `Utils.orgX` and on the state comparison. I keep the cookie handling, the placeholder exception, the callback arguments and the else branches exactly as they are. Since the value passed is identical, behaviour does not change. A test only needs to confirm that the callback still receives the same HTML string on both success paths.